The static cache methods that report the earliest and latest populated dates for a member read the shared table without synchronization. When another thread adds or removes members at the same time, these reads can fail or return inconsistent results. They must behave correctly under concurrent use.

GetMinDatePopulated and GetMaxDatePopulated each call _ht.ContainsKey(memCode) and then index _ht[memCode] for MinDay or MaxDay, with no lock. That is a check-then-act on a shared static table. If another thread removes the entry between the two calls, the indexer can throw. If the table is being resized while a writer runs, the read itself is unsafe. I expect other code in this class probably already locks on _ht when it mutates the table. I still need to confirm that, because the fix only works if writers use the same monitor.

The smallest consistent fix is to wrap each method's whole expression in lock (_ht). That makes the existence check and the read atomic relative to writers that hold the same lock. I could switch to TryGetValue to avoid the double lookup, but that alone still would not make the read safe against a concurrent writer, so the lock is the part that matters. The null-when-absent behaviour stays the same. A test should run concurrent add and remove of members alongside repeated calls to both getters. It should assert there are no exceptions and that each result is either null or the member's real date.